The tool bar's buttons are not laid out when tools are added or filtered before the hosting form is shown: they pile up instead of packing into a grid, and the bar's height comes out wrong. Layout should depend only on which tools the caller chose to show.

The layout loop in ToolBar skips any button whose Visible is false, so hidden tools take no cell. But WinForms reports Visible as false for every child while its parent chain is not shown. In a form that has not yet been displayed, every button is skipped. None of them gets a location, and the height computed from the rows is probably wrong too. Reading Visible mixes "hidden by SetVisible" with "not on screen yet". So I will record which buttons SetVisible hides in a separate list and test membership in it. I will not check the Visible property at all. SetVisible must remove a button from the list before adding it back when it is hidden, so that calling it repeatedly does not build up duplicates.

AddTools replaces every button. The list therefore has to be cleared there, or stale buttons linger. While I am in that method, Controls.Clear only detaches the old buttons and leaves them and their image lists undisposed. I will dispose them as well.

The test should build a ToolBar inside an unshown Form, 120 wide, with three tools. It then checks that the first two share a row, the second sits to the right of the first, and the third wraps below. After SetVisible keeps Pan and Angle, Angle should move up onto Pan's row, and the bar's Height should equal Angle's Bottom plus TopOffset.